When a second connection starts publishing while a publishing timer already runs, the component creates another timer and takes the publishing lock again. This can leave that lock held with nothing to release it. Starting should keep the running timer. Stopping should also stop leaking the wait handle it allocates.

The start path enters the read lock and then branches on `_publishingInterval`. If the interval is not `Timeout.Infinite`, it probably creates `_publishingTimer` and locks publishing. Nothing checks whether a timer already exists. A second connection therefore replaces the timer reference and locks publishing a second time. The stop path disposes only the current timer and calls `UnlockPublishing` once, so one lock acquisition probably stays held. The fix is to return early when `_publishingTimer` is not null. That keeps the running timer and guarantees exactly one lock per timer. I prefer this to reference counting because the timer is a single shared resource.

On stop, the `ManualResetEvent` passed to `Timer.Dispose` is never disposed. I dispose it only after waiting on it, which happens when the write lock is not held. If the write lock is held, we skip the wait and the timer may still signal the handle, so disposing it there would be wrong. I leave that handle to the finalizer. A test should start twice, stop once, and confirm that ReportByException reports go out individually again.